In GameManager, the field that holds the current level number is called `levelPrefs`. That name suggests a value read from PlayerPrefs, but the field is really set from `LevelSelcectionScript.selectedLevelNumber`. Anyone reading the hit-counting and spawning logic can reasonably think the level comes from saved preferences. The debug log also prints "level prefs", which makes this worse. I'd like the field and the log to say plainly that this is the selected level number. Nothing should change in how the game behaves, what it displays, or how levels are chosen.

Right now GameManager stores the selected level in a private int named `levelPrefs`. It is assigned from `LevelSelcectionScript.selectedLevelNumber` during initialization. It then drives the rest of the flow. A check of `levelNumber <= 5`, under the old name, picks between single-car hit levels and multi-car destroy levels. The value, minus one, indexes `levelHits` for the hit text, the completion check in `HitEnemy`, the destroy-count text, and the spawn loop in `PlayMultipleCarsLevels`. `PlayMultipleCarsLevels` also logs "level prefs" along with the value. The name and the comment above that log ("level playerpens") both point to PlayerPrefs, which has nothing to do with where the value comes from. That is the whole problem: the name is misleading, not the logic wrong.

The fix is a plain rename to `levelNumber`, applied to every use in the file. I'll also reword the log and its comment to "level number". I thought about replacing the field with direct reads of `LevelSelcectionScript.selectedLevelNumber`, since one branch already does that inside the destroy-car completion check. I decided against it. The local copy is taken once at startup, and reading the static everywhere would tie each call to state that may change. It would also widen a cosmetic edit into a behavioural one. I'm leaving that one direct read alone so this stays a pure rename. Whether the two ever differ is worth a separate look.

The edge cases stay exactly as they are. Every comparison keeps its form: `<= 5`, `> 5`, and `hitCount < levelHits[...]` combined with `<= 5`. Every index stays `levelNumber - 1`. So level 0, or a level beyond the length of `levelHits`, behaves as it did before. The displayed strings are untouched, including their existing spellings. The field is private, so no other script should depend on its name. Still, it's worth a search for reflection or a serialized reference by name, though neither is likely for a private, non-serialized int.

For checking, I'd confirm the project compiles with no remaining `levelPrefs` references. A quick play-through of one level at 5 or below and one above 5 should show the same hit and destroy counters and the same completion trigger as before. If edit-mode tests exist, a useful one would pin that a selected level of N, for N of 5 or below, makes `HitEnemy` finish after `levelHits[N-1]` hits.